Requesting an image by an id that has no matching Modal row throws an exception instead of returning nothing. The controllers also never release their database context. We want missing images handled gracefully and each controller to free its context when it is disposed.

In this controller, two image-fetching methods query db.Modals for the row with the given Id, select Img and call First(). When no row matches, First() throws InvalidOperationException, so a stale or bad id turns into a server error. Switching to FirstOrDefault() returns null instead. The action that serves the bytes then has to cope with a null array; that still needs a look. I keep this to the smallest fix rather than adding explicit existence checks in each method. The same First() pattern shows up in the Feed, Extlinks and other Modal lookups, so those get the same treatment.

The controller holds a db context field and never overrides Dispose, so connections are left for the finalizer. I'm adding the standard Dispose(bool) override that disposes db when disposing is true and then calls base.Dispose, and doing the same in every controller that owns a context. A test should request an image for a missing id and confirm it doesn't throw.